When native code fails inside getAttr on Domainmodel_PartVersionRelationship (and the other domain-model wrappers), the C# caller gets back an ordinary-looking OdRxValue and never sees the error. The failure should instead surface as a .NET exception, as the other wrapped calls already do.

Right now getAttr picks either the SwigExplicit or the plain PINVOKE entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. If the native side raised an error, SWIG would probably have stored it in SWIGPendingException. Nothing here checks for it, so the exception stays pending and may be thrown later at some unrelated call. I'll add the usual pending check right after the wrapper is built: if Pending is set, throw Retrieve(). This is the same idiom the neighbouring generated methods already use, and it keeps the non-owning construction unchanged.

The same fix belongs in every getAttr override across the domain-model classes. Their call expressions are formatted in slightly different ways, but each one needs the identical line. A test should make native getAttr fail, for example with an invalid attribute name, and check that the call throws immediately. It should also check that a valid name still returns a value and that no exception is left pending afterwards.